A map point with no coordinates should fall back to its default place on the map, but today it does not. Together with logs that lack a sequence or scenario id, this stops the course from starting properly. Such points should appear at the default position.

Both AddScenario overloads read scenario.MapPoint.Coordinates and mean to replace the "no coordinates" marker, Vector2.negativeInfinity, with the default point (0.585, 0.15). The check uses Vector2's == operator, which in Unity is an approximate comparison on the squared length of the difference. Subtracting negative infinity from negative infinity gives NaN, and any comparison with NaN is false. So the test never succeeds. The point is then stored under an infinite key in the points dictionaries and drawn off the map. Coordinates probably yields negativeInfinity when the entity's coordinates are null, but I should confirm that.

I'll switch both checks to Equals. It compares the components exactly, and float equality holds for two matching infinities. I could test float.IsNegativeInfinity on x and y instead, but Equals is the smallest fix that keeps the intent readable. The dictionaries keyed by Vector2 already rely on Equals. Apart from the id-less logs, which need null guards on sequence_id and scenario_id elsewhere, a test should null an entity's coordinates and check that a MapSelectorPoint ends up anchored at the default point.